Port redirections in the IO tester only work when the redirection table is square. SetRedirections and CancelRedirections decide how many source rows to walk from the column count, so a table with more rows than columns leaves some source ports without their links, and a table with fewer rows can walk past the last row. Every source row should be applied and cancelled, whatever the table's shape.

m_redirections is a two-dimensional array where the row index is the source port id and each cell holds a destination port id. Only values above 0 count as links. Today both SetRedirections and CancelRedirections drive the outer loop over index1 with GetUpperBound(1). The inner loop over index2 uses the same bound. For a square table that works by accident. When there are more rows than columns, the trailing source rows are never visited, so their redirections are never set or cancelled. When there are fewer rows, index1 probably runs past the last row and the array access fails. The fix is to bound the outer loop with GetUpperBound(0) and leave the inner loop on dimension 1. I considered rejecting non-square input instead, but nothing about the meaning of the table requires it to be square.

In SetRedirections this means the guard before the loop and the while condition. In CancelRedirections it means both the initial read and the re-read of m_redirection at the end of each pass. The summary comment on m_redirections still describes the old behaviour, so it needs rewording too. A test should use a rectangular table, such as three rows by two columns and the transpose, and check that every row's positive entries are applied and then cleared.